The project does not build because BaseFormRuleHandler is defined twice in the same namespace: once in BaseFormRuleHandler.cs and once in this helper file. The copy here also refers to handler states (Running, Error) that probably no longer match the FormRuleHandlerState enum. I want a single BaseFormRuleHandler to be compiled, the one in BaseFormRuleHandler.cs. OutcomeRuleHandler and the other types in this file must still build and work against it.

This file declares an abstract BaseFormRuleHandler that implements IFormRuleHandler. Its rerun logic detaches ruleService_GetRuleStatusCompleted when a run is already active, then sets State to Running. After that, State moves to Completed or Error, depending on the synchronous result or on the status callback. BaseFormRuleHandler.cs defines the same class, so the compiler sees a duplicate type. The subclasses fit the definition in that file. OutcomeRuleHandler sits further down in this file and has to stay compiled. So I can't simply delete the whole file. Renaming the class here doesn't help either, because nothing derives from this copy.

I'll put only this class behind a preprocessor symbol, BASEFORMRULEHANDLER_2, which nothing defines, and leave a comment that points to the compiled version. The guard must close right after the class and before OutcomeRuleHandler, which then binds to the class in BaseFormRuleHandler.cs. In case someone turns the symbol on later, I'll align the guarded code with the enum names that are probably current: Waiting instead of Running, Failed instead of Error. That includes the check that detaches the handler, so the rerun guard keeps its meaning. I still need to check the enum to confirm those member names, and to check that OutcomeRuleHandler only overrides members the compiled base declares. The test that matters is a clean build with the symbol undefined. Beyond that, OutcomeRuleHandler should still reach Completed on success and Failed on failure through the base class it now uses.